The lookup button-edit and the date picker have behaviours no test pins down. When typed text matches only a code rather than a name, the editor shows the code, and it should show the display name once focus leaves. Stepping through items with next and previous should follow the display-name order. Closing the picker's calendar with Escape must keep the existing value, not take the day shown in the calendar. Without tests, regressions in this everyday keyboard use go unnoticed. The completion test should also stop depending on the exact text selection after autocomplete.

Today the completion test types "Mo" and checks three things: that the editor shows "Moscow", that the value is "MSK", and that the box selects the completed tail from position 2 with length 4. The selection range is a caret detail, not the lookup contract. I want the test to pin which item is matched and what value results, so I drop the two selection assertions and rename the test to fit.

The lookup matches on more than one column. "MS" starts no display name but does start the code "MSK", and the editor then shows "MSK". That is fine while the user types. When focus leaves, the editor should settle on the display name "Moscow" and keep the value "MSK". I raise OnLostFocus on the inner text box, the same way the other tests raise events, and I check both EditText and Value afterwards. I clear the value with SetValue(null) first so the test starts from nothing selected.

Stepping with SelectNextItem and SelectPrevItem should move through the items in display-name order, whatever order the source rows arrive in. I record EditText on each SelectedItemChanged. Three steps forward and one back should give Minsk, Moscow, Murmansk, then Moscow again. This also checks that the previous step goes back along the same ordering and does not jump somewhere else. I still need to confirm that the fixture's rows are not already in name order, or the test proves little. If they are, the fixture should be reordered.

For the date picker I add to the existing drop-down test, after a normal pick has set 2024-05-20 and fired one change. I reopen the calendar with Alt+Down and check that it is visible. I move the month control to 2024-07-01 and then close it through DeactivateCalendar(true). I expect that flag to be the cancel path that Escape takes, but I still need to check that in the picker code. The picker's Value must still be 2024-05-20. If the code currently commits on any deactivation, this test will fail, and the picker code needs to change with it.